The routine that decides which device-function thread may run, the normal one or the cyclic one, can be reached from several threads at once. When two calls overlap, their disable/enable steps can interleave. Both threads may then end up allowed, or neither, even though work is waiting. The arbitration needs to be atomic so that normal functions keep priority and a pending function is never left stalled.

Right now updateDeviceFunctionThreadsInternal first calls allowRunning(false) on m_normalThread and m_cyclicThread. It then allows the normal thread if hasWork is true. Otherwise it allows the cyclic thread when m_bCyclicFunctionEnabling is set and it has work. These steps are not protected. If two callers run this at the same time, probably from work being enqueued on one thread while the cyclic flag is toggled or a function completes on another, their steps can interleave. One caller's disable can then undo the other's enable, or both threads can end up enabled. Nothing in the routine forbids that, so the priority rule breaks.

I want the whole disable-then-decide sequence under one lock. I'll use a dedicated private readonly object, m_threadRoutingLock, rather than locking on this or on either thread object. Outside code or the thread classes might also lock those, and that could deadlock. The branch logic stays exactly as it is; only mutual exclusion is added. I still need to check that allowRunning and hasWork never call back into this routine or block while waiting on it, because that would deadlock under the new lock. A test should update concurrently from many threads while adding work and flipping cyclic enabling. It should assert that the two threads are never allowed together and that pending normal work always ends up allowed.